The shooting script names the point where the bullet lands `vec2c`. That name says nothing about what the value is. It sits alongside other unclear names across the game scripts, and it makes the aim-and-hit logic harder to read and maintain. The variable needs a name that says what it holds, with no change to gameplay.

Right now `SniperShoot` builds a point from two screen-to-world conversions. It takes the x of `bulletWind`, which is offset horizontally by `windFactor`, and the y of `bulletDistanceRay`, which is offset vertically by `distanceFactor`. It stores that point in `vec2c`. It then casts a zero-direction ray from it, so only a collider lying under that point is hit. The value is the aim point after wind and drop, but `vec2c` hides that. I'm renaming it `aimPoint`, which matches the wording of the existing comment about "the aim point." I'm updating its one use, the `Physics2D.Raycast` call, in the same step.

This is a local variable, so nothing outside the method refers to it, and the rename can't affect scenes or serialized data. Behaviour stays identical: same vector, same raycast, same `maxDistance`. I'm doing the same kind of cleanup in the sibling scripts. That means `_soomFactor` becomes `_zoomFactor`, `gameObj`/`num` become `buttonName`/`levelNumber`, and `audioManager` becomes `audioState`. Compiling is the main check. A play-mode test that hits a target at a known wind and distance would confirm nothing shifted.